Every time a battle actor gets its name label, the name-tag prefab is loaded again from the same path, even though it never changes. With many actors this repeated loading adds avoidable work during battle setup. The prefab should be fetched once and reused for later actors.

Right now AddNameDisplay_bw calls GetPrefab_bw("PrefabN/BattlePlayer/PlayerName_bw") on every call. It then instantiates the result, takes its PlayerNameDisplay_bw component and calls SetPlayerName. The path is constant, so after the first actor the lookup is wasted work. The name suggests GetPrefab_bw does a resource load, which is probably the costly part. I'll keep the loaded prefab in a field, _playerNameObj, on BattleMgr_bw. I'll load it only when the field is null and instantiate from the field. I prefer this to preloading at startup because it changes nothing outside this method except that the field has to be declared in the class.

If the load fails, the field stays null and the next call simply tries again. The null guard still skips adding a name in that case, as it does today. I should check whether anything destroys or unloads that prefab between battles; a destroyed Unity object compares equal to null, so the lazy check would reload it. A test should confirm that the prefab is loaded only once across several actors and that each actor still gets its own instance.